When the player dies and the game mutes sound effects, positional sound effects that are already playing stay audible. Only pooled and GameObject-attached sources go quiet. Every effect, including sounds played at a world position, should be muted when the fx mute turns on.

Today the Mute setter in FxSoundService pushes the new state to m_AudioSourceList and to the GameObject source wraps. Its own comment says positional sources get the mute state only when they are created. So a sound started through PlayFxSoundAtPos just before death keeps playing after SetDie mutes the effects. The wraps are already tracked in m_PosSourceWrapList, so the fix is to loop over that list too and set mute on each non-null entry, the same way the other two lists are handled. I also want the Playable setter to call Stop() before it stores the new value, not after. Stop() probably checks m_Playable, so storing first could turn teardown into a no-op. That needs a look.

The audio test should start a positional sound with PlayFxSoundAtPos before SetDie. Once PanelBalance opens, it should check that the AudioSource on /PosSound0 is muted, alongside the existing check on the hurt source.